When the designer works out a form's project paths, it picks up a Resources.resx higher up the directory tree even if the project has its own Properties/Resources.resx. It should use the nearest one, so images go into the project's own resources.

The existing test builds a TestProject under src/app. It checks that RefreshProjectPaths, called through ImageEditorVMClient.Create over the session services, returns the form's resx, the root namespace "SampleApp", and a resources file placed further up the tree. That proves the upward search finds something, but it never checks which file wins when more than one exists. When a project has its own Properties/Resources.resx, the image editor should write there rather than into an ancestor's file. The lookup code still needs a check to confirm that it walks outward from the project and stops at the first match.

Rather than add a separate test, I extend this one. After the first assertions I write src/app/Properties/Resources.resx with a Logo entry holding an encoded PNG. I call RefreshProjectPaths again and assert that ResourcesResx is now that nearer file. This call goes through a new client from ImageEditorVMClient.Create, so it does not pin down that a refresh re-reads the filesystem rather than returning a cached result. I rename the test to say it finds the nearest resources file.